Several forms and wizards need short labels that the shared language class does not yet provide: a general "Custom" caption, a destination marker "DEST", and an "X" value marker. Without them, those strings end up hard-coded in each form or missing, and they cannot be translated along with the rest of the UI. I want these labels to come from the language class like every other caption, with English values of "Custom", "DEST" and "X".

VELBENO_Language holds every UI string as a Public Shared field and fills them in the English branch of its language setup, for example MsgSettingsVarianceCustom = "Custom" and MsgDestBox = "Please select only one cell.". There is no short, general-purpose "Custom" caption, and nothing for the destination and X-value tags that the chart and table wizards probably want to show. MsgSettingsVarianceCustom already holds "Custom", but it is tied to the variance settings. Reusing it elsewhere would couple unrelated screens to one key, so a translator could not word them differently. I will add three new shared fields: Custom, DestCOMMON and XVAlueCOMMON. Custom goes next to the variance strings. The other two go next to MsgDestBox, where the destination messages already live.

In the English branch I assign "Custom", "DEST" and "X". Any other language branches in this setup need a look. Fields left unset there stay Nothing and would show as blank labels. The casing of XVAlueCOMMON is unusual, but Visual Basic names are not case-sensitive, so the calling forms need not match it exactly, and I keep it as written. Alongside this, the forms' shared Log fields get initialised with GetCurrentClassLogger so their catch blocks can log. A test should check that after English setup, Custom is "Custom", DestCOMMON is "DEST" and XVAlueCOMMON is "X". It should also check that none of the three is Nothing in any other supported language.